The VAT-7K declaration forms write every amount field (P010 through P055) as a whole number, but today they simply drop the fractional part. An amount of 123.99 goes out as "123" and -5.7 as "-5", which understates values and disagrees with the usual rule for whole-unit tax amounts. Amounts should instead be rounded to the nearest whole unit, with halves going away from zero: 123.99 becomes "124", -5.7 becomes "-6", 2.5 becomes "3". This should hold the same way across all VAT-7K form versions, so that the declarations users submit carry correctly rounded figures.

In this form, each amount position from P010 to P055 follows the same pattern. It reads a nullable decimal with GetValue, and if the value is present it casts it to int and stores the string in the matching P_xx property of pozycjeSzczegolowe. The explicit decimal-to-int cast truncates toward zero, and the comment above P010 says so: 123.99 becomes "123" and -5.7 becomes "-5". That truncation is the whole problem. Any fractional part is silently lost, and positive and negative amounts are both pulled toward zero instead of to the nearest unit.

The fix is to round before the cast. I need Math.Round with MidpointRounding.AwayFromZero specifically. A plain Math.Round on a decimal defaults to banker's rounding, so 2.5 would become 2 and 3.5 would become 4. That is not what people expect from a tax figure, and it would be hard to spot. Floor or Ceiling would be wrong too, because each pushes in one direction regardless of the fraction. After rounding, the value is still a decimal, so the existing int cast stays and only its input changes. The null handling stays as it is: a missing field still leaves P_xx null.

Every field repeats the same expression, so a small helper would be tempting. The sibling VAT-7K forms, though, are written field by field in the same inline way, and the same rounding goes into each of them. I would rather make the identical edit everywhere so the forms stay easy to compare than refactor one of them on its own. I also need to rewrite the comment above P010 so it describes rounding and gives the new examples. Its note about OverflowException still applies, because the int cast still throws for results outside the int range.

There is a subtle shift at that range edge. A value just over int.MaxValue with a fraction of .5 or more used to truncate into range, but now it rounds up past it and the cast throws. The same is true at the negative end. Real declaration amounts are nowhere near that, but the comment stays accurate because it is phrased in terms of the rounded value. Exact integers, and zero, come out unchanged. Negative halves such as -0.5 go to -1, not 0. P056 and the fields after it are read as int? and are not amounts, so they keep their existing handling.

The same change has to go into the other VAT-7K versions (Vat7K_9, Vat7K_12, and the 2013 edition of Vat7K_8) so that all forms agree, and their comments need the same update. Any totals computed from these P_xx strings will now sum rounded values rather than truncated ones. That is probably what we want, but the code that builds the totals for this form still needs a look to confirm it reads the stored strings and does not re-read and truncate the raw decimals.

A test should fill the form data and check the produced strings. It should cover 123.99 giving "124", -5.7 giving "-6", 2.5 giving "3" (which rules out banker's rounding), -2.5 giving "-3", 0.4 giving "0", an exact integer staying unchanged, and an absent field leaving the property null. It is worth checking at least one field from the middle of the range and the last one, P055, so a missed field shows up.